The bias-current code in the CalTmaPrinefen tier reads and writes its numeric fields through a plain, unindexed value property. The field accessors across the calibration tiers are moving to explicit element access, where the caller names a 1-based element index to read, and passes the index plus the new value to write. This tier needs to follow that convention so it keeps building and stays consistent with the other tiers. Behaviour must not change: every read and write should still target the field's first element, and the slider and target-current logic should work exactly as before.

This tier touches numeric fields in three places, all through the bare `ValueLong` property on whatever `tier.CurrentProvider.Field(...)` returns. The initialisation step reads `uiidDefaultCurrent` and copies it into `dacValue`, `uiidCurrentValue` and `uiidSlider`, so the display and the slider start in agreement. The target-current calculation reads `Bias<n>StandbyCurrent`. If the `cfbFinalBiasOffsets` table comes back non-null, it writes `TargetCurrentA`, `C` and `D` as the standby current plus the matching offset. The slider handler writes the PA variable, and for letters "c" and "d" it also writes the "b" or "e" database field. It then checks whether the slider field reads 0 and, if so, sends a "0" ahead of the real value.

What needs to change is the value API itself. In the sibling tiers, the indexed form `ValueLong[i]` becomes a call `ValueLong(i)` for reads and `ValueLong(i, value)` for writes, and `ValueNumList` gets the same treatment. Index 1 is the first element. The comment in the multiband tier says so directly: index 1 + Index picks the sub-band, so Index 2 reads element 3. This file never passes an index. Its scalar property uses therefore have to say explicitly which element they mean, and that is element 1 everywhere.

I am choosing the explicit `ValueLong(1)` / `ValueLong(1, v)` form over keeping a scalar property shortcut. Naming the element keeps this tier in line with the indexed call sites elsewhere and leaves no doubt about which element is touched. I also notice that some places in the other tiers still assign `.ValueLong = ...` on fields. I have not checked whether that is a separate overload or just work not yet done, so it still needs a look. For this file, I will not depend on it.

Order and meaning must survive exactly. The PA variable is still written before the switch and before anything is sent, so the stored value follows the slider even if sending fails. The zero check still reads the slider field itself, now element 1, and compares it with `== 0`. The arithmetic and the `Convert.ToInt32` calls on the value and on the offset strings stay the same. So does the null check on `settings`: when the table is missing, none of the three targets is written. The field names built from `biasNum`, `UIID_DB_BIAS` and `bNumber` do not change either.

Beyond this file, every other caller of the old property form needs the same conversion, and so does the field type's definition. Because the old form should simply stop compiling, the compiler will point to the remaining sites. I should also check whether the unindexed assignments in the other tiers are meant to keep working. If they are not, they need converting too.

A test should pin down four behaviours. First, initialisation copies element 1 of the default-current field into element 1 of both the current-value field and the slider field. Second, a standby current of 120 with an offset of 30 produces 150 in element 1 of the matching target field, and a null offsets table leaves all three targets untouched. Third, the "c" and "d" slider cases write element 1 of the "b" and "e" fields respectively. Fourth, a slider whose element 1 is 0 causes a "0" command to be sent before the actual value, and a non-zero slider does not.